The reviewer-window and ListMania-window tests open their windows by building them directly and calling internal setup methods such as SetReviewerUrl, EliminateWaitingMask or EliminateMask, or by constructing ListManiaWindow by hand with an origin string. None of this is what a user does. So the tests never exercise how a reviewer or list is actually reached: a link in the item panel, or the "s" key on a link in the browser. The wiring behind those entry points can break without any test failing. The tests should open these windows the way a user does, and there should also be a test showing that "s" on a reviewer link opens a filled-in reviewer window.

Right now OpenReviewer takes only an id. It gets the form from Constant.GetReviewForm, shows it, and, if the form isn't Inited yet, calls SetReviewerUrl and EliminateWaitingMask itself. The ListMania test does something similar: it constructs ListManiaWindow with "FromItemPanel" and again with "FromBrowser", then shows it, clearing the mask by hand for the first. These are assumptions about what the real entry points do, not checks of them. If the item panel's reviewer link or the browser's key handler stopped opening the window, or opened it without initialising it, these tests would still pass.

In the app there are two routes. The big item panel has a reviews tab, and the newest review in it carries a reviewer LinkLabel. It also has a ListMania tab whose ListManiaParts entries hold a linkLabel1. The browser handles "s" in webBrowser1_PreviewKeyDown, acting on the link under the mouse. I'll drive the panel route properly. That means looking up the ASIN, selecting the result by title, switching to the big panel, and picking the tab on tabControl1. The helpers for that live in SearchAndItemTests, so LookUp, Select, ShowBig and Big need to become internal. After that I click the link by invoking OnLinkClicked with the link's first Link, which is what a real click raises. Then I switch back to the small panel so the next test starts from a known state. OpenReviewer therefore needs the ASIN and the result title besides the reviewer id, and the three callers have to pass the right items.

The browser route is harder. Hovering a link sets linkState, the target id and the target URL in the StatusTextChanged handler, and Mono's engine-less browser never raises that event. So I can't produce a hover. Instead I set those three fields by reflection and then call the real key handler with Keys.S. linkState is an enum, possibly a private one, so the shared helpers need a Set that parses a string into the field's enum type. Get and Set can share one field lookup that walks the base types. This does skip the hover step, but the "s" dispatch and everything after it is the real code. That is better than calling the form's own setup methods, and it's as close as this environment allows.

For the unknown reviewer and for the missing list, I'll go through the browser route with the matching state names and target fields: LinkReviewer with _targetReviewer, and ListManiaLink with _targetListManiaId. Each URL goes into the field of the same name plus "Url". The missing-list case raises its error dialog before the window is visible, so I can't keep a reference from construction. I'll find the window in Application.OpenForms by its title ending in the list id, and wait until a visible one turns up. The item-panel list is found the same way. That assumes the window title ends with the list id, which I should confirm against ListManiaWindow.

J33 used to assert that the returned form was the same one the registry holds. That's now trivially true, because OpenReviewer fetches it from the registry. The useful check is that the click actually made it visible.

A new test, J30, should pin down that pressing "s" on a reviewer link for AW53EFR4EDT2SY leaves the registered form both Visible and Inited, with textBoxReviewer showing the reviewer's name. That proves the key handler both opens the form and starts the page reads. It should hide the form afterwards so later tests start clean.